The QTE slider setup stores the vertical offset of the rotated interactor in a one-letter variable `t`, so the counter-placement math is hard to follow. Across the project, cryptic or misspelled names make the scripts hard to maintain. Give these values descriptive names without changing behaviour.

In QTESlider's setup, the interactor's RectTransform is rotated by `angle`. Then `t` is computed as half the interactor's width times the sine of that angle in radians. This is the vertical half-extent the tilted bar gains. The counter is then anchored at an x of -(counterWidth - 100)/2 and a y of -|t| - 10, which puts it just below the rotated bar. The math is correct, but `t` says nothing about what it holds. I'm renaming it to something like turnedHalfHeight so the y-offset reads as "below the turned bar's half height, with a margin". The expression, the Mathf.Abs and the constants stay exactly as they are.

This is part of a wider naming pass over the scripts. rotaionEuler, a, n, flag and isThrowed get names that say what they mean. A local rename only touches that one method, so nothing outside it has to change. A test, or a quick play-mode check, should confirm the counter's anchoredPosition is the same as before for positive, negative and zero angles.